The comments on the Ebx types' Equals and GetHashCode methods are wrong in two ways. They call the hash FNV-1a, but it multiplies before it XORs. They also say names are "cast to string", but no such cast exists. Readers need comments that describe what the code really does.

In GetHashCode the hash starts from FNV1Hash.Init, and each field is folded in with `(hash * FNV1Hash.Prime) ^ field.GetHashCode()`. Multiplying before XOR is the FNV-1 order. FNV-1a XORs first and then multiplies. So "FNV-1a style" is the wrong label. I'll fix the label and leave the arithmetic alone. Swapping the order to match the old label would change every hash value for no gain. Equality would not break, but it is a behaviour change that a comment fix should not cause.

In Equals, `name == preplayTip.name` has no string cast. It goes through the `==` operator on CString, which probably compares by text. I should still check that operator to be sure it compares content and handles null. Any comment elsewhere that explains an unchecked int cast of the offset basis is also out of date, because the code uses FNV1Hash.Init. These are comment-only edits across many files, so the existing tests should pass unchanged and no new test is needed.